Several test methods in the Diamond test suite carry bare tag comments such as "// S1", "// S3" or "// F1, F2" above their [Fact] or [Theory] attributes. These codes mean nothing to a reader of the tests. The test names already say what each test checks, so the tags should go.

In this file, the tests for the pipeline, the processor, the factory processor and the load balancer each have a one-line comment (S1 through S4) above their Fact attribute. The file-serving and upload tests in the other test files carry similar F1 to F7 markers, and some carry two, like "F1, F2" or "F4, F6". The labels probably pointed at some list of scenarios or requirements, but nothing in the code explains them. Their repetition and overlap only make a reader wonder what they mean. The method names, for example PipelineRunsClassInlineAndBranchMiddlewares or LoadBalancerGivesResponsesAndCountsThem, already describe the behaviour under test.

I could expand each tag into a readable sentence instead. That would repeat the method names, and the two would drift apart over time, so I am deleting the tags outright. I will do this in every test file that uses them so none are left behind. Only comments change, so test behaviour is unchanged and no new test is needed. The suite should still build and pass as it did.